The Laravel framework source file imports several namespaces it no longer uses, including ResolvedCfg, ControlFlow expressions, node visitors, the output visitor, directive statements, language errors, the Blade lexer, a static import of ResolvedCfgZoneVisitor and a Directive alias. They clutter the header, draw IDE warnings and suggest dependencies that are not real. The file should import only what it uses, and its behavior must not change.

This Laravel framework file sits in the PHP.VisualStudio.Language.Nodes.Frameworks.Laravel namespace. Its header imports namespaces that appear to be unused. These include Renvilia.PHP.ControlFlow.Analysis.ResolvedCfg, ControlFlow.Expressions, Nodes.Visitors, OutputVisitor, Syntax.Ast.DirectiveStatements, PHP.VisualStudio.Language.Errors and the Blade Lexer namespace. There is also a static import of ResolvedCfgZoneVisitor and an alias that maps Directive to the Blade Directive type. The file probably stopped using these after earlier refactoring. They are noise now, and they tie the file to analysis and Blade internals it does not rely on. Other files in the same effort are also cleaning up their imports.

I will delete only those imports. The Blade namespace, Nodes.Ast, Project, Syntax.Query and the other imports that are still used stay in place. The Directive alias needs a check before it goes. It also settled a name clash between the Blade Directive and whatever other Directive the other namespaces bring into scope. If code in this file still says Directive, removing the alias could break the build or, worse, bind the name to a different type. So I need to search the whole file for Directive, for the zone-visitor members and for anything from the lexer and error namespaces. No new test is needed. A clean build and the existing Laravel and Blade tests passing without changes are the proof that nothing shifted.